Excel import fails for files whose extension is written in uppercase or mixed case, such as "REPORT.XLSX" or "data.Xls". No workbook gets created for these files. Any file ending in .xlsx or .xls should load, whatever the letter case of its extension, because users often save or receive files named that way.

Right now the loader opens the file stream and picks a workbook type by calling `strFileName.IndexOf(".xlsx")`, then `IndexOf(".xls")`. That overload compares case-sensitively, using the current culture. So "FILE.XLSX" matches neither branch and `hssfworkbook` is never assigned. What happens after that probably depends on code further down and still needs a look. The fix is to pass `StringComparison.OrdinalIgnoreCase` to both calls. Ordinal comparison also keeps culture rules out of a plain ASCII extension check. I am keeping the existing order, .xlsx before .xls, because the comment notes that ".xls" also matches inside ".xlsx". Checking the real extension would be tighter, since a name like "a.xls.bak" still matches. That is a larger change in behaviour, though, and not what this task asks for.

A test should load "X.XLSX" and "x.Xls" and assert that the first becomes an XSSFWorkbook and the second an HSSFWorkbook. Lowercase names should behave as before.